The board tests are getting hard to read, and they miss one boundary. Checks on which pink gems remain are split across several per-type counts and ad hoc string joins, so a failure does not show the whole picture. The two win-button tests repeat the same setup. The star-progression test hides its expectations in a loop and a computed array. The time-loss check never covers a score that exactly equals the target. I want each scenario to say plainly what it expects, and I want it pinned that reaching a points target without passing it is not a win.

Today the pink-gem checks come in two forms. One helper, `Pink(m, type)`, returns the list of pink gems of a given `GemTypeEnum`. Some tests also build their own comma-joined string of pink gem types. The special-shapes test glues that string to a count so it can compare both at once. The chain test makes four separate assertions: one each for vertical, super and bomb, and then a total of three. All of them are asking one question, which is exactly which pink gems are on the board. I will change `Pink(m)` to return the sorted, comma-joined list of every pink gem's type. Then an empty string means no pink is left, and a single expected name or a fixed sequence covers the other cases. A failure message will show the whole set instead of one count. Sorting by the enum matters, because board iteration order should not leak into the expectation. The chain expectation therefore follows the enum's order, probably "SpecialVertical,Bomb,SpecialSuper". With the helper inlining the colour, the `P` constant has no other user in `Paint`, so I will inline it there too.

The points-level test starts level 8 and runs 59 seconds without the game ending. It never puts the score near the target. I plan to set the score to exactly 200 before the clock runs and add a comment saying the target is 200 in 60 seconds. The existing sequence then proves that a score equal to the target does not count as a win: the game is still not over at 59 seconds. If the win check ever turns into greater-than-or-equal, this test should fail.

The two win tests, one for ButtonNext and one for ButtonNextStar with ButtonMenu, each start by winning level 7. I will merge them into one test whose name covers saving stars and the high score, opening the next level, and the buttons leading on. In the merged test the tail of ButtonNext checks `LoadLevel` and the level type. It no longer checks the `HighScorePass` text, the loaded scene name, or the count of 64 `Loptica(Clone)` objects. These seem outside what the test promises. Before dropping them I still need to confirm that some other test covers board population and the high-score display. The local `m` variables also go away, with `Win(Level(...))` and `Win(Game())` used directly.

The star test loops over stored values 1 to 3, stores `startStars` in an array, and compares the array against { 0, 1, 3, 1 } at the end. The assertion inside the loop carries a ternary. Reading it, the true point is that extra stars open after level 20, and without them the target stays at one star. I will keep the level-20 part. After it, level 7 with one stored star and extra stars closed must target one star, and a win must leave `world1star7` at 1. Level 7 with three stored stars and extra stars open must wrap the target to one. The two-to-three path is already exercised by the ButtonNextStar flow in the merged win test, so repeating it here adds nothing.

One edge case: `Level(20)` also sets state, and `world1star21` must stay absent. That check stays. Re-calling `Level(7, ...)` relies on the helper resetting prefs as it does now, which it probably does, since the earlier loop depended on that too.

Finally, I will split the long `Settle` loop so its body sits on its own line. That is a cosmetic change only.